After a USB or IP port is opened with OpenPort, PortOpened does not reliably report it as open, and after ClosePort it should report it as closed. Callers need PortOpened to track the real connection state, and both PressRight drivers should behave the same way.

OpenPort picks a transport from the port prefix. "USB:" goes to Comm1.OpenUSB and "IP:" goes to Comm1.Connect after setting a 500 ms read timeout. ClosePort only calls Comm1.Close. Neither path touches the ComUsb and ComEth flags, and PortOpened probably derives its answer from those flags. So the open or closed state it reports is not tied to the calls that actually open or close the port. I could make PortOpened query Comm1 directly instead. But the companion driver keeps its state in these same flags, and I want both to agree, so I set ComUsb after a successful OpenUSB and ComEth after Connect. Because each flag is set only after its call returns, a failed open that throws leaves the flag untouched.

ClosePort clears both flags together, so closing is correct whichever transport was in use. The final else branch still needs a look. The other driver will treat a "COM" serial line like USB and set ComUsb for it, and this driver should probably match. I am also updating the other driver's OpenPort the same way, including its COM branch.

The test should cover both drivers, V1 through OpenPort and V2 through OpenPort2, with both an IP and a USB port. It should assert that PortOpened is true right after opening and false right after ClosePort.